The save, upload and export POST endpoints of the library server do not send back what their handlers produce. Clients get an empty or wrong response instead of the intended result or status. These three endpoints should answer like the other routes.

The handlers SaveHandler, UploadHandler and ExportHandler go to app.MapPost as plain method groups. MapPost has an overload taking a RequestDelegate and one taking a Delegate. If a handler takes only an HttpContext and returns a Task-derived type, probably Task<IResult>, covariant method-group conversion lets C# pick the RequestDelegate overload. That overload just awaits the Task and throws away the result, so the IResult is never run and the client gets an empty response. That fits the symptom.

Casting each method group to Delegate forces the overload that builds a request delegate, which runs the returned result. I prefer that to rewriting the handlers as lambdas or changing their signatures, because routes and handler bodies stay the same. SaveThumbHandler, ImportHandler, DeleteHandler and the GET handlers still need a check for the same pattern. A test should post to each of the three routes and assert the response status and body the handler returns, not an empty 200.